When one device in a backup run cannot be reached or rejects the login, the SSH task for that device throws an unhandled exception. The error is never written to the console log, and the client connection is not cleaned up. A single bad host or wrong password should stop only the task for that device. It should report why it failed in the same "From fSSH <device>: ..." style the rest of the log uses, and let the other devices carry on. This applies to both the generic switch routine and the Catalyst routine.

Right now both fSSH and fSSH_Catalyst create an SshClient, call Connect, check IsConnected, drive a ShellStream through the login prompts and the command list, and then call Disconnect. None of this is guarded. If Connect fails because the host cannot be reached, or because the password is wrong, the exception propagates straight out of the method. The log only has the "Establishing a connection" line, and the failure reason never reaches it. The same happens if an Expect or WriteLine throws in the middle of a session. Disconnect is skipped, and the client is never disposed.

The cause is simply the missing exception handling around the connection's lifetime. These methods probably run per device as separate tasks. An escaping exception either goes unobserved or brings down more than one device's work, depending on how the caller waits. I won't depend on how the caller handles it, and will make each method self-contained instead.

The plan is to wrap the whole client lifetime in a try, put the SshClient in a using block so it gets disposed on every path, and keep the existing Disconnect and "Disconnected" message at the end of the using body for the normal path. The catch writes ex.Message with the device name. In fSSH the prefix is "From fSSH {device}:", and in fSSH_Catalyst it is "From fSSH_Catalyst {device}:", matching each method's existing prefix. I could instead catch around Connect only. But a dropped connection during the Expect loops is just as fatal to that one device, so one outer try fits better. Catching in the caller would also work, but the device-specific message belongs where the device name is already known. I'm catching Exception broadly on purpose, since SSH.NET raises several different types for network errors, authentication errors and timeouts, and all of them mean the same thing here: this device's task ends.

Edge cases. If Connect succeeds but IsConnected is false, the body is skipped and Disconnect still runs, as it does today. If an exception fires after connecting, Disconnect is skipped, but disposal still closes the session. The stream and command handling stay exactly as they are. Only the nesting changes, so the enable, tftp and plain-command branches behave identically. The Expect calls still have no timeout, so a device that never sends the expected prompt can still hang. That is a separate problem, and this change doesn't address it.

Nothing else needs to change structurally. The caller may already have its own handling, which still needs a look, but with this change it no longer has to catch per-device failures.

For the test, I'll extend the existing end-to-end backup test. After the successful sw1 run, add a second task "sw2" with a wrong password and trigger the same button. Then wait for a log line "From fSSH sw2: Permission denied". That pins down three things: the failure is caught, it is logged with the right prefix and device, and the UI keeps running for further tasks. The sw1 assertions above it confirm the success path is unchanged.